Lua scripts can build protocol messages as Lua tables, but the network channel can only send ready-made packets or raw byte streams. Lua callers therefore have to wrap and serialize the message themselves before they can send it. Lua code should be able to send a message directly from a protocol id and a Lua table, with or without user data.

The channel class exposes Send overloads that take a Packet, optionally with user data, and others that take a byte buffer. It has nothing that accepts a LuaTable. A NetworkChannelLuaHelper.LuaPacket type appears to exist that pairs a packet id with a Lua table, and the Lua helper elsewhere serializes from that table. The simplest route is two thin overloads, Send(int packetId, LuaTable data) and Send(int packetId, LuaTable data, object userData). Each wraps the arguments in a LuaPacket and passes it to the existing packet Send, the first with null user data. That keeps the connection checks and serialization in one path instead of copying them. It also means this file needs a using for LuaInterface.

I also have to check overload resolution on the Lua side. The generated wrap for this class probably needs regenerating so the new overloads are visible to Lua. Because they take an int and a table, they should not clash with the byte[] overloads. A test should confirm that sending from Lua produces the same bytes as building the LuaPacket by hand, and that user data reaches the send callbacks.